The SmartIso add-on is being brought onto this host. It refers to geometry kinds and centre-point methods by its own names, such as GEOM_POINT, GEOM_SURFACE and C_CENTER_GRAVITY. The host enums lack these names, so that code won't compile. The add-on's names should resolve to the matching existing values.

This file defines two TalviBex enums. The first holds the geometry kinds PONCTUAL, LINE, TEXT and POLY. The second holds the centre-point methods, including CURVILINEAR, MASS, CENTROID and CUTAPPROXIM. SmartIso uses other names for the same ideas, and the host knows none of them. I could rename the existing members, but other code already compares against them, for example GEOMETRY_KIND.PONCTUAL and POLY in the exporter. Renaming would break those callers. Adding aliases that equal the existing members keeps every numeric value unchanged and lets both sets of names compile.

The mapping needs care. Point, line and surface map to PONCTUAL, LINE and POLY, and TEXT gets no alias. Centre of gravity and "on surface" map to MASS. "Inside point" and "visible centre" map to CENTROID. "On boundary" maps to CURVILINEAR. The sibling enums for menu states, value kinds and iterator kinds get the same kind of aliases. A test should check that each alias casts to the same integer as its target.